The two patients-list tab fragments for Android, AllPatientsFragment and RecentPatientsFragment, have no doc comments. A reader cannot tell which tab each one is without tracing its view model. Each class should get a short summary saying which patients its tab lists, so the code is easier to follow.

Both AllPatientsFragment and RecentPatientsFragment derive from the generic PatientsFragment, each paired with its own view model, and each has a static NewInstance factory. Nothing on either class says what it stands for. The names hint at the difference, but the meaning of "Recent" is only in RecentPatientsViewModel, and that needs a look to confirm. My understanding is that it means patients with entries in the last few days, and I'll word the summary to match what the view model actually filters on.

An XML summary on each class is enough. It shows in IntelliSense and fits the usual C# doc style. Renaming the classes would add churn across callers for no gain. Behaviour does not change, so no test applies. The other classes around them, the base PatientsFragment included, may deserve the same comments, and I'll add them where they are missing.